On Mono, deleting the selected line from a purchase invoice, or a payment line from the payment grid, removes it only from what the grid shows. The underlying data stays, so the line comes back or is still saved, and the database copy is never deleted. An edit left open in the deleted line can also land in the following line. Deleting a line should really remove it.

Today both delete handlers call Rows.Remove on the current grid row and then call dst_doc.AcceptChanges, Refresh and update_grid. The code relies on the grid deleting the bound DataRow when its row is removed. Mono's DataGridView drops only its own row and leaves the DataRow in the table. AcceptChanges therefore keeps it, update_grid still counts it, and an "old" line keeps its place in the list the next save checks, so it is never deleted from the database. There is a second problem: the current cell may still hold an edit the Add button opened. Once the row is gone, that pending value is committed to whichever line becomes current.

The fix is to work on the data instead of the grid. In the details handler I take CurrentRow.DataBoundItem first, set CurrentCell to Nothing to end the pending edit, and then call Delete on the saved item. Reading the item first matters, because clearing the cell may change CurrentRow. The payment grid has no Add-opened edit described, so there I just call DataBoundItem.Delete(). Everything after that stays as it is. The same grid pattern is used in the other purchase, GRN, LPO and transfer forms, so they get the same change. A test should delete a line under Mono and check that the table row is gone after AcceptChanges, that the next line's values are unchanged, and that the next save removes the line from the database.